The filterer tests build their own container by hand, registering the file-system context, factories, filterer, entry manager and discoverer one by one. This wiring can drift away from how the agent actually composes its services at startup, so the tests could pass against a setup that never runs in production and miss registration mistakes. The tests should resolve the file-system context from the agent's real startup composition, as "015's Startup" builds it, and clean that composition up properly when each test finishes. Seeding and the filter assertions should stay as they are.

Right now the constructor calls AgentContainer.Build with a lambda that registers FileSystemContext, FileSystemObjectFactory, FileSystemMessageFactory, FileSystemEventFactory, FileSystemEntryFilterer, FileSystemEntryManager and PhysicalFileSystemDiscoverer, each with a chosen lifetime. The filterer is most of these as single instances, and the entry manager is per dependency. Dispose then disposes that container. The trouble is that these registrations copy what Startup does by hand. If Startup changes a lifetime or adds a dependency the filterer needs, this test keeps its own private wiring and doesn't notice.

I want to hold a StartupContainer from the shared tests namespace, which I'm pulling in with a new using, and take its Container for _container. The wrapper probably owns more than the Autofac container, maybe a host or scopes. So Dispose should go through _agent, not _container, so everything Startup created is torn down. I keep _container as a field because SeedDatabase and Resolve still take an IContainer. I could have passed a Startup-based registration callback into AgentContainer.Build, but that still leaves the test choosing pieces of the composition. Using the full startup wrapper keeps this test consistent with how the agent really starts. I still need to check that StartupContainer registers everything SeedDatabase depends on, meaning the database context that AgentContainer.Build used to set up. I also need to check whether it shares state across instances within the AgentCollection.

The per-test `_index` prefix with a Guid still isolates the seeded entries. That matters more if the startup container points at a shared store. The existing filter tests should pass unchanged. That proves the filterer resolved from the real composition behaves like the hand-wired one.